When a storage is saved, its status does not say what the connection test found. A storage whose test fails is stored as Disconnected, one whose test passes as Connected, and one not yet tested as Unknown. "Disconnected" makes a failed test look like a lost link rather than a fault. "Unknown" hides that no test has run yet. We want three states instead: not tested, operational, and error. They should apply the same way on every path that creates, saves or tests a storage. The connection-test reply should also be read through the shared request/response result type.

Two places in this service call `PublishTestingStorageConnectionRpcEvent` and then set the storage status. Both check `Result` against `AsyncResponse.ResultType.Success` and also require `StorageMessage` to be non-null. If either check fails, they log an error, set the status to `Disconnected` and copy `ResponseKey` into `StatusMessage`. If both pass, they take `StorageFunctionality` from the reply, set the status to `Connected` and clear the message. The method that builds the storage from the validation event starts it as `Unknown`.

The reply type is a request/response call, so its `Result` should be the `RpcResponse.ResultType` enum. Comparing it against the async enum at best only works while the two enums happen to share numbers. I will compare against `RpcResponse.ResultType.Success` directly rather than casting. The check should use the reply's own enum.

The same split has to hold at the other boundaries. `AccountsService` and `StoragesService` copy handler results into RPC replies, so they need an explicit cast to `RpcResponse.ResultType`. `EnumerateAccountSourcesCommandHandler` goes the other way and needs a cast to `HandlerResponse.ResultType`. Casts keep the number, so the RPC enum has to cover every handler value:
- `None` becomes an alias of `Success`.
- `Cancelled` gets the number used by the handler's `Cancel`, so a cancelled handler result keeps its meaning.

The `using` lines for commands, queries and events in `StoragesService` are then unused and can go.

For the status itself, I map the three states one to one:
- `NotTested` replaces `Unknown` at creation. This covers the event-built storage and both builders in `StoragesHelper`, so new and updated storages start in the same state.
- `Error` replaces `Disconnected` on a failed test, with `ResponseKey` still kept as the status message.
- `Operational` replaces `Connected` on a passed test.

The save still goes ahead when the test fails. Any code that persists, filters on or displays these statuses probably needs a look. That includes the database column mapping and rows already stored with the old values.

Tests should cover both paths that run the connection test:
- A reply with a non-success result gives `Error`, with `StatusMessage` equal to the reply's `ResponseKey`.
- A success reply with a null `StorageMessage` is also treated as `Error`.
- A success reply with a storage message gives `Operational`, an empty `StatusMessage`, and the functionality from the reply rather than from validation.
- A storage built from the validation event, or by the helpers, starts as `NotTested`.

A separate test should check that a handler's cancel, after the cast, reads back as `Cancelled` on the RPC side and not as an unrelated value.